A duck companion that has used up its attacks and started flying off will not attack again if its owner calls it back by entering a new room before it is pooled. Each room should give the duck its full attack budget, so it keeps helping from room to room.

At the moment `_attacksRemaining` is refilled to `_attacksPerRoom` only in `BecomeActiveFromPool`, and the comment there says so. `SpawnAtOwner` restarts the hunt through `Hunt()`, clears `_isExiting`, triggers "fly" and cancels a pending pooling Invoke. It never touches the budget. So if a duck spends its attacks, begins exiting, and is then respawned at its owner before it reaches the pool, it comes back flying and hunting with zero attacks left. The budget belongs to the room, and `SpawnAtOwner` is where a room begins, so the refill goes in there next to the `_isExiting` reset. I keep the refill in `BecomeActiveFromPool` too, because a pooled duck should come out full even if it does not reach a new room through `SpawnAtOwner`, and I update that comment.

The test should let the duck peck a slime once and wait until the animator's "exit" bool is set. Then it calls `SpawnAtOwner`, adds a second slime, and checks that this slime loses hearts. It should still check that the duck is pooled at the end with no exceptions.